In the delete executor, the variable that tracks where the cursor should go after deletion is misleadingly named. It holds the parent of the deleted object, not a sibling, yet its name says "sister". That makes the cursor-after-delete logic harder to follow and easy to misread when someone changes it. Give the variable a name that matches what it holds, with no change in behaviour.

The executor builds its list of objects to delete. For each object it adds, it records the object's getParent() result in lastSisterObj. Later, when IsChangeCursorAfterDeleting is set, that object is asked for getChild<IObject>(). If the call returns no child, the cursor lands on the object itself. If the code gets past that block, it falls back to the first entry of _model.getAllObjects(), when there is one, and assigns the cursor to that. Every use treats the value as a parent: we ask it for a child and fall back to it as the container. "Sister" is simply wrong, and a reader could easily think the cursor moves to a neighbour.

I'm renaming it to lastParentObj at the declaration, at both assignments in the collection loop, and at every use in the cursor block. Nothing else changes, so there are no new edge cases. This is the same kind of readability cleanup as renaming the vague `v` to `contentValue` in the localization executor. It's a local variable, so no other code needs updating. Existing tests of cursor placement after deleting should pass unchanged. A useful one pins the cursor landing on the parent when the parent has no remaining child.